In the G-buffer pixel shader, the smoothness channel holds the metalness map, so smoothness and metalness always come out identical. Any material with its own smoothness texture looks wrong in lighting. The smoothness channel should carry the material's real smoothness value.

Right now main writes Output.SmoothnessMetalnessAO.x and .y from the same sample: g_metalnessTexture with g_metalnessSampler at Input.UV, reading .x. The first component is meant to be smoothness, so the smoothness map is ignored and a rough metal looks polished while a smooth dielectric looks rough. This looks like a copy-paste slip. The fix is to sample g_smoothnessTexture with g_smoothnessSampler for .x. The name pattern suggests that texture and sampler pair exists, but I still need to confirm both are declared and bound on the CPU side. If they are not, the channel would read an unbound resource.

I leave .y, .z (1.0 * viewing) and .w alone. Whether the smoothness map stores smoothness or roughness needs checking against the lighting pass, which may flip it. A test should render a material with different smoothness and metalness maps and check the G-buffer's x channel matches the smoothness map, not the metalness map.